The advanced skins code carries dead or over-exposed surface: unused members, accessors and constructors that are public or internal but only used locally. This clutters the API and invites outside code to depend on things never meant to be used. It should be trimmed so only what is used stays, and without changing behaviour.

In AdvancedSkinModel there is an internal `Active` property that only returns the `active` field. If nothing outside the class reads it, it just widens the internal surface, so I can drop it. The field stays, and the other internal accessors (`NativeBones`, `NativeRootBone`, `SkeletonRoot`) stay as they are. This is part of a wider cleanup. Elsewhere, `Leaping` in CrocoLeapCosmetics becomes private, and unused V3 operators and the V3 and Q4 ToString overrides go away. The stored `bank` field in CrocoModelGaitTiming is dropped, though its null check stays. The motion data constructors become internal, and `MotionBank.Clips` is removed.

My main risk is that some caller still uses a removed member. Before I delete `Active`, I need to search the whole project for `.Active` on the model, including code that reaches it through reflection or `InternalsVisibleTo`. The build is the real test here. Existing behavioural tests should pass unchanged, since no logic is touched.